If a cow crosses the screen while the run is paused and completes the cow mission, closing the mission popup and pressing back twice leaves the game frozen instead of resuming. The first back should keep the pause menu; the second should resume the run at normal speed.

The function in GameMechanics that draws a menu opens one only when no "gui_menu" is tagged. Outside that check, it always records lastTimescale from Time.timeScale and then sets the scale to 0. If it is called again while a menu is already up, which probably happens with the mission-complete popup over the pause menu, it records the current 0. Unpause then restores 0 and the run never moves. I will move the save inside the no-menu branch, so the scale is captured only when a menu actually opens. That matches the intent of the existing comment better than guarding on a non-zero scale, which would still capture at the wrong moment.

The test sets mission "16" near completion, starts a run and pauses. It waits up to 120 seconds for the cow, closes the popup, and then checks that one Escape leaves timeScale at 0 and a second Escape restores it to 1.